The data tests pick their car presets and car parts with Single on class type, for example the one class-A preset or the one class-D part. The game content now holds more than one car or part per class, so those lookups throw and the tests fail before they check anything. Each test should pick out one specific preset and one specific part that stays stable as content grows.

Today the equippability test calls Single with a classType of D or A to get one part and one preset of each class. It then checks that a D part can be equipped on the D preset but an A part cannot, and that both can be equipped on the A preset. The save-and-select test finds its preset the same way. Once there is more than one preset or part per class, Single throws. So I key presets by GetLocalSaveKey, "rally01-d" and "rally01-a", and parts by asset name, "Rally01-Bonnet-01" and "Rally01-Bonnet-02". I pick two bonnets so the comparison stays within one slot. Filtering by class with First would be arbitrary and would break quietly when content is reordered. An exact identity is clearer.

The checks stay the same. Bonnet-01 should still behave like the D-class part and Bonnet-02 like the A-class part, and I need to confirm those classes in the part data. The other test files need the same swap. Where a file no longer uses ClassType, its DRIVE.CarSetups.Core using goes. Tests that compared equipped parts as a single item now have to allow for the rally preset's default spoiler as well.